While a conversion runs, the option panels stay editable, so a user can change settings midway through a job. Afterwards nothing re-enables the controls, and the Start button stays off. Settings should be locked for the duration of a run and unlocked when it finishes, with Start usable again.

Right now proteger and desproteger are empty stubs. Whatever calls them around a conversion has no effect, so optionsAudio, GroupBox2, GroupBox3, GroupBox4, GroupBox5 and grupoNormalize remain clickable while the worker thread reads them. Nothing turns Iniciar back on afterwards either, assuming the caller turns it off, which I still need to check. I'll have proteger disable each of those groups. Disabling whole containers is simpler than toggling individual controls, and it also covers child controls added later. desproteger should restore them, except that GroupBox4 only makes sense when RadioButton2 (the eac3to mode) is checked. So it gets that radio button's state rather than a flat True. Otherwise finishing a run would wrongly light up the eac3to settings. desproteger also sets Iniciar.Enabled back.

I should confirm that desproteger runs on every exit path, including failure and Cancelar, and that it reaches the UI thread. The test to write drives a full conversion via Iniciar.PerformClick, waits for Thread1 to finish, and asserts that Iniciar and GroupBox3 are enabled again.